The Ethernet port class still refers to the main form under the `dorbevel` namespace. The form now lives in `customer_interfaces`, alongside the new printer, text and test-ticket code. The Ethernet connection has to keep building, take its owning form, and start and stop its reader loop against that form's `checking_for_data` flag. Without this, the project no longer compiles as one application.

In the `EthernetPort` `PortAccess`, the `m_parent` field and the constructor take a `dorbevel.FrmQuavelor`. `readDataThread` loops while `dorbevel.FrmQuavelor.checking_for_data` is set. The start/stop code clears that flag before aborting a running thread and sets it before starting a new one. The serial `PortAccess` and the new helpers (`RawPrinterHelper`, `FrmText`, `FrmTestTickets`) all refer to `customer_interfaces.FrmQuavelor`. So the form is probably moving to that namespace, and every qualified reference to it here has to follow.

I could add a using directive and drop the qualifier. But the serial `PortAccess` keeps the fully qualified form, so I'll match it and change only the namespace part. The same-named `PortAccess` classes in `Serial_Port` and `EthernetPort` also argue for keeping names explicit. Behaviour must not change: same flag, same ordering around `Abort` and `Start`.

I still need to search the rest of the project for any leftover `dorbevel` references, such as the form itself and `Program`. A build that succeeds is the main check. Beyond that, connecting over Ethernet should start the reader, and disconnecting should clear the flag and stop it.